The Apply Recurring Journals adapter and its UI process spell the schedule-number parameter as "angetSchedNum" in GetParamsFromAgent and SubmitToAgent. The misspelling shows up in IntelliSense, named arguments and code reviews, and it is easy to copy into new code. It should read "agentSchedNum" everywhere, with no change in behavior.

In the adapter, GetParamsFromAgent and SubmitToAgent both take "long angetSchedNum" and pass it as-is to procBO.GetParamsFromAgent and procBO.SubmitToAgent. The UI process overrides adapterSubmitToAgent and adapterGetParamsFromAgent use the same misspelled name and forward it to the adapter. This is only a typo in a parameter name. The value, the type and the argument position are all right, so nothing goes wrong at runtime. The rename is purely for readability and consistency with agentID and agentTaskNum.

I rename the parameter in both adapter methods and in both UI overrides, and update each use inside those bodies. Positional callers compile without changes. Any caller that uses the named-argument form "angetSchedNum:" would break, so I still need to search the project for that. The base class that declares the abstract adapterSubmitToAgent and adapterGetParamsFromAgent probably uses the same misspelling. Override parameter names don't have to match in C#, but I'll check the base and rename it there too for consistency. No behavioral test is needed. A clean build plus the existing agent submit and param-retrieval flows are enough.